A Hong Kong stock's minimum tick table ends up with only one entry per tick code. The code has several price bands, and each later band overwrites the first one. Every price range under a tick code needs to be kept separately, so tick sizes can be looked up correctly across price levels.

Right now, when a tick record arrives, the code looks in stockInfo.upperTickList for an entry whose FUpperTickCode matches. If none exists, it adds the record by reference. If one exists, it copies the four fields into that stored entry. A tick code covers several price bands, so the second band matches the first band's entry and overwrites it. The list never holds more than one band per code. That is the cause of the problem.

The fix is to include FPriceFrom in the match. A new range falls through to the add branch, and only a true repeat of the same code and start price updates the stored object in place. I am keeping the copy-into-existing path rather than replacing the object, because the code relies on that stored object staying in the list. The comment needs to say "range" instead of "first entry". A test should load two bands under one code and expect two entries. It should then reload one band with changed fields and expect that band updated in place, with no duplicate. Whether anything downstream assumes one entry per code still needs a look.